The add-in's singleton accessor on AddinManager is spelled "Getinstance", and the progress bar adapter class is spelled "ProgressBarInetrfaceAdapter". Both typos show up in every caller, the tests and the doc comments. That makes the code harder to search and read, and it invites the misspelling to spread. The names should be corrected everywhere, with no change in behaviour.

In this action code, the split routine reads and writes the "too many sheets" flag through AddinManager.Getinstance().Reg.NeedToShow. It is null-checked before the warning dialog and again in both outcomes: Cancel sets largeCountSheet and returns, otherwise it continues. The lookup is repeated at each point instead of being held in a local. I keep it repeated and only fix the spelling to GetInstance. The accessor just returns the last-constructed static instance, so caching it would give the same result, but that is a separate cleanup, and a pure rename should stay mechanical.

The method is internal, so the rename only affects this assembly and the tests, which probably reach it through InternalsVisibleTo. That should be checked. I also rename ProgressBarInetrfaceAdapter to ProgressBarInterfaceAdapter, moving its file, and update the wizard form and the test helper. I fix the doc comments that mention Getinstance as well. Any remaining reference anywhere would break the build, so compiling acts as the check. The existing split tests, which call GetInstance and construct the adapter, should pass unchanged and confirm behaviour is the same.